The host's battle scenes cover AI, local and online play, but none of them has a neutral dragon boss or a resource-gathering goal. We want a dragon battle scene that is reachable from scene registration. In it, an unowned dragon waits in the middle of the map. AI battles should also carry a secondary "gather food" goal, so the game's goal handling is exercised beyond "crush your enemies".

Today BattleScene.Build(sceneName, kind) lays out a fixed set of squads: Player 2 squads and a Player 1 archer squad among them. BuildDescription then adds one main goal, "Crush your enemies", whatever the kind. I want a dragon variant without copying the whole scene builder, so I'll add an overload with a bool withDragon. The existing two-argument form forwards false, which keeps the AI, local and online scenes the same apart from the new goal. When the flag is set, the builder adds a Dragon squad owned by CYE_PLAYER.NONE at tile (3,3), using the 3.5f centre coordinates the other squads follow, with 5 as the count argument. That needs BattlePrefabs.Dragon to exist, and the prefab side has to build it with CYESquadDragonBoss. The new scene name also has to be registered to call the three-argument Build with BattleKind.AI.

For the goal, BuildDescription already branches on kind. When kind is BattleKind.AI, I'll add a CYEGatherResourceGoal for "Food" with RequiredTotalExtractedQuantity 5 and a SortID of 1, so it sorts after the main goal. The description uses the bracket placeholders, which I assume the goal UI fills in. That is worth a check. Because the dragon scene is also AI, it gets the gather goal too. Tests should load the dragon scene and assert that a neutral dragon squad sits on tile (3,3) and that both goals are listed. They should also confirm that local and online battles do not get the gather goal.